Asking the OData API for a navigation property through its parent key throws when that navigation holds nothing. A PRD_REMARCACAO whose LJV_LOJA or PRM_PROMOCAO link is empty is one example. The request fails with an exception instead of returning an empty result. Clients should get an empty set for a parent that exists but has nothing related. An unknown parent key should still return null. The controllers expose many such getters across the markdown, promotion, store and price-table entities, and they should all behave the same way.

Every navigation getter in this controller follows the same steps. It loads the parent row by key and reads the navigation property into `value`. If `value` is a single entity of the target type, such as LJV_LOJA or PRM_PROMOCAO, it is wrapped in a one-element array. Anything else is cast to `IEnumerable<T>` and passed to `AsQueryable`. When no parent row matches the key, the method returns null.

The failure happens when the property is null. The check `value is T` is false for null, so null falls through to the collection branch. Casting null to `IEnumerable<T>` succeeds, because a reference cast of null is legal. `AsQueryable` then receives null and throws ArgumentNullException. This covers an optional reference link that is not set. It probably also covers a collection property that is never initialised. The comment in this file says "An empty collection gives an empty result". That holds for a real empty collection, but not for a null one.

My fix is to fall back to `Enumerable.Empty<T>()` right at the cast, so the whole expression becomes the cast coalesced with an empty sequence, then `AsQueryable`. In C# the cast binds tighter than `??`, so the cast applies to `value` alone. I will still wrap the whole coalesced expression in parentheses before `AsQueryable` so the intent is clear. I considered returning null when the property is null. I rejected it because the code already uses null to mean the parent key did not match, and the comments elsewhere ask callers to keep "no such row" apart from "row with no related rows". I also considered adding a separate null check before the cast. That would add a branch to dozens of near-identical methods for the same result. The single expression keeps each getter's shape intact and is easy to repeat everywhere.

Some edge cases need care. The single-entity branch is untouched, so a populated reference link still comes back as a one-element queryable. A real collection, empty or not, is still cast and wrapped as before. The key-not-found path still returns null. A property whose runtime type is neither T nor a sequence of T still fails at the cast exactly as it does today. This change only addresses the null case. Since `AsQueryable` is already used here, System.Linq is probably imported, which `Enumerable` needs. I will still confirm this per file so nothing fails to compile.

The same pattern repeats across the sibling controllers, for example the PRM_PROMOCAO_FILTRO_LOJA getters and the ones handling PRD_MEDIDA_PRODUTO, TCS_ATRIBUTO and PRD_TABELA_PRECO_GRUPO. Some use a ternary and others an if/else, but each has the same bare cast, so each needs the same fallback. Two comments there say that a null reference makes AsQueryable throw. Those must be rewritten to say that a null now gives an empty sequence, or they will mislead the next reader. I will search the project for the remaining `IEnumerable<...>)...).AsQueryable()` forms so no getter is missed.

Tests should cover four cases. A parent whose reference navigation is null must return a non-null, empty queryable and must not throw. A parent with the link set must return exactly that one entity. A parent with a populated collection navigation must return all of its items. An unknown key must still return null. One case per shape, ternary and if/else, is probably enough, because the other getters are mechanical copies of one of them.